The `show` report lists the texts, the player health bar and the player's position and velocity, but says nothing about the boss's health bar. It should also report the boss bar's fill whenever the bar is active and on screen, so boss fights can be checked from the report.

Right now `Scenes` exposes two static transforms, `HealthBar` and `Player`. Whichever scene was built last sets them, and the host reads them when it writes the `show` report. `Menu` clears both, the score test scene sets `HealthBar` and clears `Player`, and the gameplay scene sets both. Nothing keeps a reference to the boss's `Darah_board`, so the report cannot describe it. I'll add a third static, `BossBar`, alongside the other two. The gameplay scene sets it from `fight.Darah_board.transform`, and every other scene sets it to null so a stale transform from an earlier scene never leaks into a later report.

The reporting side prints the bar's x scale to two decimals. It does so only when the bar is active in the hierarchy and lies horizontally within the camera's view, judged from the orthographic size at a 16:9 aspect. That keeps the line out of the report before the fight starts or while the arena is off screen. A test should check three things: the line is missing on the menu, it is missing before the boss area comes into view, and it appears with the right value once the bar is visible and the boss takes damage.